The text-size settings test passes each size to its local helper twice: once as the option to choose and again as the body class it expects. The two are always the same string. The test should state each size once and check that the article body takes that size's class name.

Right now the local helper ChooseAndGoBack takes a size and a bodyClass. It opens the settings page and runs ChangeTextSize with the size, then closes the page. It waits until the carousel is back and shows a new article, and then asserts that the article HTML contains a body tag with bodyClass. Both calls pass the same value twice ("font-extra-large" and "font-regular"). The extra parameter adds nothing, and it suggests that the chosen option and the rendered class could differ.

The article model's documentation says the body uses the "TextSize" property, which is one of four class names. So the value chosen in Settings is the class itself, and I'll drop bodyClass and assert on size directly. I could keep a mapping in case the two ever diverge, but that would describe behaviour the code doesn't have. The test should still check that choosing a size reloads the carousel with a new article whose body carries exactly that class, and that switching back to font-regular restores it.